The test summaries in this test class open with a bare "Job N:" label, for example "Job 34:", "Job 35:", "Job 50:" or "Job 33's 10-draw:". Nothing in the code explains these numbers, so a reader of the summary learns nothing from them and may go looking for a list that means nothing to them. Each summary should start with what the test checks, in plain words. The wording after the label and the tests themselves should stay the same, and the other test classes that use the same labels should read the same way.

Every XML doc summary on the [Fact] methods in this class begins with a "Job N:" label. ItemAndBoxExpansionPurchase has "Job 34:", KiraStonePurchaseWithAgeGate has "Job 35:", EventItemExchange has "Job 50:", TradeFromDummyDataWithCount has "Job 51:", TreasureMapAreasQuestsAndExchange has "Job 48:", TreasureBoxOpenedWithAKey has "Job 49:" and GachaDraw has "Job 33:". After the label, each summary says in prose what the test does. That prose is already what a reader needs. The number adds nothing the code can explain.

The fix is to remove the label and start each summary with its description. Since the description follows a colon, it starts lowercase, so its first letter needs a capital: "the shop lists" becomes "The shop lists", "a minor buys" becomes "A minor buys", and so on. I could keep the numbers and move them into a trait or a comment instead. That would still keep a reference the code cannot back up, so removing them is cleaner. Each summary keeps its text after the label exactly as it is, with its second line and closing tag as before.

GachaTenDraw is the one odd case. Its summary begins "Job 33's 10-draw:", which points back to the previous test instead of using a plain label. Cutting only "Job 33's" would leave "10-draw:" with no context. The rest of the sentence, starting at "the right arrow turns to the weapon gasha, which draws 10", already says it is a ten-draw. So I drop the whole lead-in and start at "The right arrow". The pairing with GachaDraw is still clear from the method names and from their places in the file.

The same labels appear in other test classes. The home tests carry Jobs 11 to 16. The duel, ranking, festa, relief and guild-war tests carry Jobs 43 to 47 and 52. The notice, mission, item-sell and gift tests carry Jobs 17, 53, 54 and 58. Some numbers appear on two tests; for example, "Job 47:" is on two event-ranking tests and "Job 53:" is on two mission tests. Each of those summaries needs the same treatment: remove the prefix and capitalise the first word. The rest of the project probably has a few more, so I should search for "Job " inside summary tags across the test sources rather than trust this list. Doc comments outside the tests may use the label too, and they still need a look.

No code changes here. Only comments change, so no test behaviour can shift. The risk is in the editing. I must not break a summary tag, must not rewrap lines in a way that loses words, and must not touch helper names such as Tap, the kExchange, kTrade and kMap constants, or the GameObject path strings near these comments. Some descriptions begin with a word that should stay lowercase in the middle of a sentence; I capitalise only the first letter of each summary.

No new test is needed. The check is that the test project still builds with its XML doc comments valid, and that the same set of [Fact] methods still runs and passes. A final search for "Job " followed by a digit in the test sources should find nothing, which shows the labels are gone everywhere.